In the product-class admin page, some local names mislead readers. The counter that `Get_ProductSortTree` fills from the category table is called `columncount`, but it holds the number of rows. The class-id conversion also has an extra pair of parentheses. Tidy both so the code reads truthfully, in line with the naming cleanup going on across the other admin pages. Behaviour must not change.

In the drop-down fill routine, `columncount` is assigned `dt.Rows.Count` and bounds the loop over `dt.Rows`. So the name says columns while the value is rows. Anyone reading it could think the loop walks columns. I'm renaming it to `rowscount`, the same name I'm using in the matching loop on the picture-add page, so the two read alike. In `dgNewsclass_ItemCommand`, the `Convert.ToInt32(...)` call for `nClassId` is wrapped in parentheses that do nothing, and I'll drop them.

Both edits are purely lexical. The loop bound, the `dt == null` early return and the "顶级类别" top-level item added before the loop all stay as they are. The key conversion still throws on a non-numeric key, as it does now. Because these names are local, nothing outside the method refers to them. No new test is needed beyond confirming the page still compiles and the category drop-down lists the same entries in the same order.